The project-model tests each carry their own private helpers for locating sample data and copying it into a temporary folder, and other test classes keep their own near-identical copies. The duplicates drift apart, and fixing one does not fix the rest. The project tests should use the shared test-support helpers for copying samples and getting a scratch folder, so that all test classes prepare data the same way. Tests that only need an empty folder should not copy sample files to get one. The backup-zip check should leave this class. Every other test should keep checking what it checks now.

Today ProjectTests defines two private helpers for finding and copying data. DataPath joins the test base directory, a "data" folder and the given parts. CopyOf copies either one file or a whole folder tree into a fresh "p2-" GUID folder under the system temp path. Each test builds its input from these, for example Path.Combine(CopyOf(DataPath("yw5", "Sample")), "Sample.yw5"). The app-level test classes have the same kind of plumbing: AppToolsTests has its own Drive, Ctl, Key and SceneText, and AppEditTests has Proj, Saved and Drive. Meanwhile the shared harness already supplies CopySample and StartMain, which the app tests call. The result is several private ways to do the same setup.

My plan is to delete DataPath and CopyOf and call the shared CopySample with a sample-relative path. "yw5/Sample" gives a folder holding Sample.yw5, and "yw2", "yw3" and "yw4" give their import folders. The compressed-project test needs Sample.ywc5, which the old code copied as a single file. I will now copy the whole "yw5" folder and combine it with "Sample.ywc5". That brings the Sample subfolder along as well. This is harmless, because the test only loads the .ywc5 file and deletes it afterwards, but it copies a little more data. I am assuming CopySample accepts a forward-slash relative path and returns the copied folder the way CopyOf did. I should confirm that in the harness before I rely on it across platforms.

The TalbeFen objects test is odd today. It copies Sample.ywc5 only to get a writable folder, then writes objects.xml beside it. It never reads the sample. A plain NewTempDir() from the shared helpers states that intent directly and stops it depending on a sample file it does not use. I prefer this to keeping a one-off CopyOf call for this test alone.

The collaborator test still needs three independent copies of the sample: a shared folder and two working projects. Calling CopySample("yw5/Sample") three times should give three distinct folders, as long as CopySample creates a new destination on each call the way CopyOf's GUID did. I need to check that. If it reused a fixed folder, Ann's and the other user's locks would collide, and the test would pass or fail for the wrong reason.

FullBackupZipHoldsProjectAndSceneFiles is the only user of System.IO.Compression here, so that import goes with it. That test opened LastFullBackupFilename and looked for Sample.yw5 and the RTF5 scene files. I am taking it out of this class. Before I do, I must confirm where full-backup coverage will live, probably among the app-level tests. I do not want to drop the only check that a full backup contains the scene files.

Every remaining test should behave exactly as before. The yw5 round trip edits a chapter title and reloads. The yw2, yw3 and yw4 imports save as yw5, and the yw4 import keeps its notes. Packaged chapters paste into another project, exported characters import again, and the objects file saves and loads back. After the change I will run the whole class to check that no test quietly reads data from the wrong folder. I will also run it alongside the app test classes, since their helpers are being consolidated at the same time and share the same CopySample and settings state.